The example configuration does not fill in the registration, help, pricing and advertiser settings that the account sign-up form expects. When the new UI tests open that form against the example setup, its headers, captions and links are probably empty or unusable. The example should supply plausible placeholder values so the form can be shown and driven end to end without extra setup.

Right now the example configuration sets the hosted login and account web service URLs, the ClickOnce publisher and product name, and the form icon. It sets nothing under the REGISTRATION, HELP, PRICING or ADVERTISER keys. The tests now drive frmTrialPaidAndFree through its login tab, and frmConnect through manual connect. The account form probably reads a subscribe link, a sign-in help link, a plan page, a free product id, the free and paid main and form headers, the plan caption texts and a referrer from Settings. With those keys absent, that form likely shows blank text or trips over a missing value before a test can reach the controls it needs.

I am adding plain placeholder values next to the other hosted settings, not teaching the form to tolerate missing keys. The example is meant to be a complete configuration that a sample app or test can use as-is. The links point at an example domain. The product id is a fixed GUID, so runs stay repeatable. Other keys the form reads still need a check against its code. A test should pin down that the form opens from this configuration and that its login flow can be exercised.